Tests that reach into program internals must currently import the machine library and name the exact class that declares a private field, such as the machine thread, just to read it. That ties tests to the class hierarchy. Test helpers should live in one shared place and find such fields by name alone.

Right now the close-program test imports BeldaLix only so it can pass typeof(Dot) to App.Get when reading "MainThread" from each machine. The helper probably needs that type because the field is private and declared on a base class, and a reflection lookup on the runtime type with non-public flags does not see private fields of base types. Making every caller name the declaring type leaks the machine hierarchy into the tests and breaks them whenever that hierarchy moves. I would rather have Get walk up from the object's type until it finds the named field. That keeps one call form for every test and drops the extra import.

With the walk, the most-derived match wins if a name is shadowed. A missing field should fail with a clear message naming the field, not with a null reference. Since the helpers move into a shared namespace, every test file needs that import, and callers of the renamed dialog and setup helpers need updating. A test should confirm that closing the program stops every machine thread when the field is looked up by name alone.